The code-behind for the external examination document pack surface is hard to read and risky to change. Access checks compare against bare numbers such as 4, 5, 3 and 7, so a reader cannot tell which user type, grid edit mode or field type is meant. Redundant casts, fully qualified type names and vague names like surApp clutter the logic. Please make these checks readable in the shared named terms the rest of the surface code uses. Column visibility, save and cancel behaviour and age calculation must stay exactly as they are.

Today the repeater's ItemDataBound handler decides which header, footer and row cells are shown using raw numbers. The user-link column needs user.userType == 4. Every field and action column (edit, view, remove, clone) applies the same rule. A user whose type is not 5 is compared directly against the access level. A type 5 user is compared through mimicUserType. Elsewhere, the save handler checks SurfaceAppGridEditTypeId == 3 to save the whole grid, and the age calculation treats surfaceFieldTypeId == 7 as a date field. None of these numbers says what it means. The comments above them have to explain them, and those comments can drift from the code.

The fix is to express each number through the pNums enumerations that the sibling files of this control are being moved onto: UserType.Admin for 4, UserType.Mimic for 5, SurfaceGridEditType.gridEdit for 3 and FieldType.Date for 7. Each use is cast with (int), because the fields being compared are integers. I keep the comparisons as ints rather than retyping userType or the access-type properties as enums. Retyping would ripple through the data objects and the criteria-string queries, and it goes well beyond a readability pass. The key edge case is that each enum member must carry exactly the value it replaces. If Mimic were not 5 or Admin not 4, column visibility would silently change for real users. I still need to check those member values in pNums before relying on them.

With the constants named, the many (int) casts on user.userType, mimicUserType, accessLevel and the MainGridOptions access types add nothing. The existing code already compares user.userType != 5 with no cast, so these members are probably plain ints already. I will confirm accessLevel and the four access-type properties are integer-typed, because dropping the cast on a different numeric type could change which overload or conversion applies. The operator precedence has to stay as it is. Each action column is the grid option ANDed with a parenthesised OR of the non-mimic branch and the mimic branch.

The smaller cleanups are behaviour-neutral. setCurrentTab(" + 0 + " becomes a literal string with the same text. System.Web.UI.WebControls.LinkButton and Repeater become their short names, which the file already uses in casts. Convert.ToInt32(linkButton.CommandArgument.ToString()) loses the ToString. An empty or non-numeric argument still throws, so the comment about the error page stays true. A null argument behaves differently with and without ToString, though ASP.NET probably never hands back null here. The loop variable surApp becomes surfaceItem. The "surfaceFieldTypeId=" + 22 grid-column filter appears near these checks. I leave it as it is unless a matching field-type member clearly exists.

The same substitution has to happen across the control's other partial files. These include the staff layout toggle that checks type 5, the action-type checks for calculation and aggregation, the group-heading and group field types 16 and 2, and the tab field type 1 in the criteria strings. Otherwise the file would mix named and numeric forms. Those files also get clearer local names, such as totals and averages in place of dic and dic1.

A test should pin down the visibility matrix. A type 4 user with linkUser on sees the user-link header, footer and cell, and other types do not. A type 5 user is judged only by mimicUserType against each access level, while every other type is judged by userType. Each action column also requires its allowEdit, allowView, allowRemove or allowClone flag. It should also check that grid edit type 3 routes to SaveSurfaceGrid and that a date-type Age field still parses the date.